Right-clicking the empty background of a folder in Explorer should offer the same server-side entries as right-clicking items. Choosing one, such as "Info", should open the browser client for that folder itself. Today background clicks are not handled this way, so users cannot act on the current folder.

The shell extension's context menu class is driven by a fake client that answers calls like "object:getContextMenu" and "system:startBrowserClient". The existing tests show menus for selected items and check that an unconnected client gives no entries. A background click is different: Explorer hands the extension the folder but an empty selection, and the extension probably needs to tell that case apart. With no selection, the request should name only the folder, as parentPath, and send no fullPath.

I'll handle the empty-selection case in the extension and in whatever builds the request, rather than faking a selection of the folder itself. Faking one would send a misleading fullPath and mix up parent and target. The test should pin down three things. The request carries parentPath equal to the folder and has no fullPath key. Invoking "Info" starts the browser client. The decoded callUrl is "executeAction.do?parameterIdentifier=parameter.Info&p=folderId||10", so the action is aimed at the folder's id. ExplorerShell.ShowContextMenu probably needs to accept an empty file array.